Updating or deleting a dashboard whose id doesn't exist for the company currently crashes with a null reference instead of giving a clear "not found" answer. Update should return null and Delete should return false in that case, matching the rest of the repositories. The delete transaction also needs to be released properly, so a failure does not leave it hanging.

Right now `Update` calls `SelectForId(companyId, dashboard.Id)` and goes straight on to `dashboardOld.Profiles?.ForEach`. The `?.` only guards the collections, not `dashboardOld` itself, so an unknown or foreign id throws. `Delete` has the same problem: it reads `dashboard.Id` to fetch slideshow links before doing any check. The comment on `Update` even claims the stored copy "must exist", which no caller guarantees. I'll return early with null from Update and false from Delete, and reword the comment so it describes what happens when the row is missing. That follows the convention the slideshow and query repositories use. I'd rather do this than throw, because callers already branch on null or false from the other repositories.

The transaction in `Delete` is assigned to a plain variable, so it is never disposed on any path, including an exception. Declaring it with `using` releases it when the method exits. Tests should check that Update on an id belonging to another company returns null without changing anything, and that Delete on a missing id returns false.